Under Mono, the template grid in the label manager lists each .frx template twice. The grid's rows also stop lining up with the template list, so choosing a row can pick the wrong template. Each template file should appear exactly once, and selection should match the list.

Right now the loop over the template folder skips any file whose extension is not exactly ".frx". For each remaining file it calls bsTemplates.AddNew, casts the result to DataRowView, sets FilePath and Name on the underlying row, and calls EndEdit on that row and then on bsTemplates. Under Mono, a row added this way shows up twice in dgvTemplates, and the grid's rows drift from the binding list. My fix is to leave the binding source out of the insert and add straight to dtTemplates with Rows.Add(file, name). That relies on FilePath and Name being the table's first two columns in that order, which I still need to confirm. The case-sensitive extension check stays as it is. The trailing bsTemplates.EndEdit probably has no effect any more, but it does no harm.

There is a second Mono problem. tcMain_Layout sets bsTemplates.CurrencyManager.Position to LastLabel. Mono's DataGridView throws if that position is neither the first nor the last row before the grid has displayed any rows. So I will guard that assignment with dgvTemplates.DisplayedRowCount(false) > 0. A test should check that a folder with N .frx files gives exactly N table rows and N grid rows. It should also check that a saved middle position is restored once rows are visible, with no exception.